The boot scene that the engine-hosted tests run against is missing pieces. The promo lobby tile has no button that opens the coin store, and the regular win messages prefab has no text objects to write into. Because of this, store flows cannot be exercised end to end. One example is a player spinning without enough coins for the bet, which should bring up the store without spending or spinning.

The scene builder puts together the lobby and slot machine from bare prefabs. The promo tile is created with Tile<UITilePromo>, but nothing on it is wired to open the store. The regular win messages prefab is made with only a RegularWinMessages component, so its _text and _textMesh fields stay empty. Any code path that writes a win message would probably hit null there. That includes the new test that boots, loads the first theme, sets numCoins one below GetBetAmount, and presses Space. I want the scene to mirror what the real prefabs carry instead of guarding against nulls in game code.

For the promo tile I'll use the existing TkButton helper, targeting the tile itself with "OpenCoinStore", so tapping it routes to the store the same way the real prefab presumably does. For win messages I'll add a child "Text" via the Text helper and put a tk2dTextMesh on that same object. The test should pin down three things: IAPScreen shows, numSpins stays 0, and numCoins is unchanged.